Two small leaks in the DapUp mod. Removing the preview dummy leaves its materials behind in memory, so they pile up each time the dummy is rebuilt. Also, one-shot sound objects can be destroyed before a slowed-down clip finishes playing, which cuts the sound off. Both should be cleaned up correctly.

Right now `RemoveDummy` destroys only the `_dummy` GameObject. Destroying a GameObject does not free materials that were created at runtime and assigned to its renderers. If the dummy's renderers get fresh material instances when it is built, which is probably the case, then every rebuild leaks them. So before destroying the dummy I'll walk its `MeshRenderer` children and destroy each `sharedMaterial`. I'm reading `sharedMaterial` rather than `material` because `material` would create yet another copy. I still need to check that those materials are never shared assets. If they are, destroying them would break other objects.

In the one-shot audio helper, the GameObject is destroyed after `clip.length + 0.3f`. The pitch can drop below 1: the random factor goes down to 0.94, and `pitchMult` may reduce it further. At a lower pitch the clip plays for longer than `clip.length`, so I'll divide by `src.pitch` to get the real playback time. A test should check that a clip played at low pitch finishes before the object is destroyed, and that dummy materials are gone after `RemoveDummy` is called.